Several local variables in the UI manager have names that say nothing about what they hold. The reflection helpers that open and close windows name the fcUIBase type "typeFromHandle". The popup queue handling calls the peeked next entry "queuePopupInfo2", which is easy to confuse with the entry just dequeued. This makes the queue logic hard to read and review. Please give these locals descriptive names so the code states its intent. Runtime behavior must stay exactly the same, and no public API, method signature, or reflected method name may change.

Today _OpenUI and _CloseWindow each store typeof(fcUIBase) in a local called typeFromHandle. They then use it to look up the non-public instance methods "OpenUI" and "CloseWindow" and invoke them on the given UI. The name describes how the value was obtained, not what it is. In the close-popup path, the code compares the entry it already holds, queuePopupInfo, with the head of _popup_queue from Peek(), which it calls queuePopupInfo2. If both have the same _uitype, it asks the fcUI_PopUpChecker on the closing object to DelayOpen and returns. Otherwise it records the peeked entry as _last_dequeue, sets _show, and calls OpenUI with that entry's _uitype, _param and _sort_order. With the "2" suffix, the current and the next entry read as near twins, which hides the whole point of the comparison.

I'll rename the type local to uiBaseType in both helpers and the peeked entry to nextQueuePopupInfo. I'll keep queuePopupInfo as it is, since paired with "next" it now reads clearly as the current entry. I'm touching only locals. The strings passed to GetMethod, the BindingFlags, the Invoke arguments and the control flow stay the same, so reflection still resolves the same members. I'm not going further, for example by dropping reflection or reworking the queue, because that would change behavior and doesn't belong in a naming cleanup. Other files get the same kind of treatment, such as the error string passed by ref to LoadStartText in the start scene object.

Since these are renames of method-local variables, nothing outside these methods can depend on them. A build will confirm I caught every use. For tests, the useful check is that the popup queue still defers a second popup of the same type through DelayOpen, and still opens a different queued type with its stored param and sort order.